On the wizard page where the user picks a call, a field, forms and a value, the controls run off the right and bottom edges. The calls list, field combo, forms list and value box extend out to x=576 and down to y=325, so parts are cut off or need scrolling. All four controls and their labels should sit fully inside the page, keeping the same two-by-two arrangement and readable proportions.

The constructor places everything with absolute coordinates through AddLabel and direct Bounds assignments. The top row puts lstCalls at x=24, 260 wide, and comboField at x=300, 276 wide, so the right edge lands at 576. The bottom row starts its labels at y=212, and lstForms is 95 tall from y=230, so its bottom edge sits at 325. The value box also ends at 576 (432+144). Those extents are probably larger than the client area the wizard frame gives its pages, so the right column and the lower edge get clipped. Nothing resizes the controls at runtime, so the only fix is to change the numbers. I could switch to anchoring or a layout panel, but that would be a bigger change than the problem needs.

I'll pull both rows up and in. The labels move to y=68 and y=192. lstCalls shrinks to 210×95. The right-hand controls start at x=246 and x=336, keeping a 12-pixel gutter, and both end at x=473. lstForms narrows to 300 but keeps its 95 height, so it now ends at y=305. Each label stays 18 pixels above its control and matches its control's x and width, so captions line up. The combo and text box keep their heights of 21 and 20. A check should confirm that every control's right and bottom edges stay within the page size and that no two controls overlap. I also need to make sure longer localized strings from IDS_CALLS and the other captions still fit the narrower label widths.